When the MDX designer hands its query to the main window as a one-panel report, the panel type carries the parser and name but no data source. The executed report should know which data source its OLAP panel queries, so that it shows the pivot table.

Right now PowerMDXDesigner builds a ReportSheetType with mvarDataSource.ConnectionString and one ReportGroupType. It adds a ReportPanelType made from QueryTypeEnum.MDXQuery, a clone of ParserBuilder and MySolutionFile.Name, then calls IExecuteDocuments.Execute on mvarCaller. The panel type itself never receives the data source. Only the sheet has a connection string. Whatever opens the panel probably looks up ReportPanelType.DataSource and finds nothing. The other one-panel report builders in SolutionSource and PowerPanels follow the same pattern and need the same fix.

The smallest fix is to keep the panel in a local, set its DataSource to mvarDataSource, then add it to the group. I could try to resolve the source from the sheet's connection string at execute time, but that is indirect and could be ambiguous, and the panel type already exposes the property. A test should build the same sheet/group/MDX panel on the sample cube, with DataSource set, and execute it in the main window. It should then check that a Cydalio.Win.OLAP.PivotTable control appears in the window.